The rewrite and delete flows compare the dialog's choice against the wrong kind of value, so picking "only the selected item" may not limit the action as intended. The check should use the values the choice dialog itself returns, so that only the current item is rewritten or deleted.

In both the rewrite path and the delete path, choice.Result is compared to RewriteActionType.OnlyCurrent. The dialog apparently reports its answer through its own nested enum, RewriteChoiceDialog.RewriteChoice, so comparing against a different enum either fails to compile or, through a cast, matches the wrong member. When the comparison misses, the code falls through to the branch that touches every matching line in the playlist. That is the dangerous direction: a user who asks for a single change gets a bulk rewrite or a bulk delete.

I'll compare against RewriteChoiceDialog.RewriteChoice.SelectOnly in both places. This ties the branch to the dialog's own type rather than keeping a parallel enum in sync. The nearby comments still say "OnlyCurrent", which is slightly stale. Other uses of RewriteActionType elsewhere in the project probably need checking too. A test should show that choosing SelectOnly calls RewriteSinglePlaylist or DeleteSingle and leaves other matching lines alone.